Two problems remain in the board. First, when a tile layer is lost and no tile goal is open to fly it to, the tile is never erased: it stays on the board and the tile count does not drop. It should fade out and go. Second, after a stage is won or time runs out, the stage timer should stay stopped. Today something that resumes the timers can start it running again, for example a chapter pop-up closing after the goals are met.

In the tile-erase path, the goal case reparents the tile into the effects layer and calls Erasing with EraseType.GOAL and the goal position. No other branch exists, so when no tile goal is open nothing animates or removes the tile. I'll add an else that calls tileAnim.EraseTile(decIndex) so the tile fades out in place. It is not reparented to the effects layer there, so a test can check that Tiles shrinks below 36 and that no tile object is left under Effects.

ResumeAllTimer unconditionally restarts boardTimer and, when not relaxed, the visualizer's timer. A pop-up that closes after the win or time-up calls it and the clock runs again. The simplest fix is to return early when stageCompleted is set. This probably covers both the win and the time-up paths, but I still need to check that the time-up path actually sets that flag. Adding the check in every caller would miss future callers. The test should enable tutorials, meet the goals, then confirm that GetStageTime does not change over a couple of seconds.